The recovery-staking check that deactivates a system, when recovery staking is globally disabled, refers to `Utils` by its bare name. That name is ambiguous now that a `TBEPlugins` namespace is imported, so it may not resolve to `MIVEFEN.Utils.Utils`. It must call the intended helper unambiguously so the file builds and the guard behaves as before.

When `GlobalModule.RecoveryStakingEnabled` is false, this code calls `Utils.IsRecoveryStakingPlan(Parameters.BetType, Parameters.ActiveStakePlan, Parameters)`. If that returns true, it sets `Parameters.Inactive` and `Parameters.Status = 1`. The file imports both `MIVEFEN.Utils` and `TBEPlugins`. A bare `Utils` can therefore be ambiguous, or can bind to the wrong type. The `TBEPlugins` import probably does nothing else here, but I still need to confirm nothing in this file depends on it before I drop it. I'll fully qualify the call as `MIVEFEN.Utils.Utils.IsRecoveryStakingPlan` rather than add a `using Utils = ...` alias, which a sibling file is dropping.

The logic stays the same: same arguments, same deactivation and status value. The other call sites of `IsRecoveryStakingPlan` may need the same qualification. That includes the await-result check in another file that is losing its alias, and the rest of the project still needs a look. A test should confirm that when recovery staking is disabled, a recovery plan still ends up inactive with status 1 and a non-recovery plan is left untouched. Mostly, though, the test is that the file compiles cleanly.